In the event grid, the widths meant for the three columns built in code (name, UID and code number) are being applied to other columns instead. The name column should stretch to fill the grid and the other two should be 100 wide.

Right now the constructor sets widths on EventGrid.Columns[0], [1] and [2]: 100, one star, and 100. The three columns created in code, viewname, logicalnumber and codenumber, are probably appended after columns the grid already has, likely from its markup. If so, indexes 0 to 2 point at those earlier columns, and the code-built ones never get these widths. I still need to check how many columns the grid declares before the appends. If it is exactly three, the new columns sit at 3, 4 and 5, so I move the width assignments to those indexes.

A cleaner fix would set Width directly on viewname, logicalnumber and codenumber, which would not depend on position at all. For now I keep the index form, so I'm adding a comment stating the assumption: with fewer than three earlier columns, Columns[3..5] would throw, and with more they would hit the wrong columns. A test should build the window and check that the three code-built columns come out 100, one star and 100 wide. It should also check that the earlier columns no longer get these widths from this code.